CalSPC declares a sixteen-field coefficient structure, F1 to F16, that appears to go unused. Its only link to anything is a comment tying it to FixedCalcSpcData's Factor1 to Factor16 columns. It adds noise and wrongly suggests the factors flow through it. It should be gone, with calculation results unchanged.

CalSPC declares CoefficientUsingFixdCalcSpc among its public structures, next to DecimalValueSet. It has sixteen Decimal fields, F1 to F16, and its summary only says that the count matches the Factor1 to Factor16 columns that FixedCalcSpcData reads from each row. Nothing in its own file fills or reads it. A reader could reasonably assume the factors pass through it, which is probably false. The same cleanup already drops the WeatherData and CoolingPeriod properties, whose comment admits InitializeData fills other fields.

I'm deleting the structure rather than wiring FixedCalcSpcData into it. Adding a consumer only to justify a type would be invented work. First I need to search the whole project for the type name, including designer and report code. Since the structure is Public, any remaining reference breaks the build rather than behaving differently at run time. A test should pin that the build succeeds and that SPC results for a sample document stay identical.